On the settings screen, raising the BGM volume and backing out with the soft key does not reliably keep the new value. Leaving the screen should return to mode 0 and write the settings to the system save, so a later load restores them.

The settings screen already shows "BGM" at 3 and "固定", and the cursor and right key change the values on screen. The unclear part is exit: when KEY_SOFT2 leaves the screen, the new value probably never reaches sysSave_ on disk, or the screen does not return cleanly to form 0. I want the exit path to write the system save, so the value lives in the save data and not only in memory. Elsewhere, the two staff-list actions open their screen through TYPE_TEST. I will point them at form 2 by number and fix their comment, because the screen they need is screen 2. What TYPE_TEST itself now maps to still needs a look.

The test drives this from the user's side. Two KEY_DOWN presses reach the BGM row, KEY_RIGHT raises it from 3 to 4, and KEY_SOFT2 leaves. It then asserts that ModeForm is 0, clears sysSave_.ints[2] to zero, and checks that LoadSystem returns true and brings back 4. Clearing the field first proves the value came from the saved data, not from leftover memory.